Clan-versus-clan battles have no per-round time limit and no round count on the client. The battle code and the versus dialogs need both values from the server's game settings. They should be read once, along with the other battle constants, so that operators can tune a round's length in seconds and the number of rounds without shipping a client update.

GameDataConstants already holds battle tuning values as static EncData fields, such as the colossus remain-deck heal constant, divider and max. Its setup method fills each one from GameDataManager.GetSetting with the lookup flag false. That method must run after settings are available and before any battle code reads the fields. The clan versus clan work is filling out deck slots per round, previous-phase histories and bonus rows, and it needs a round time limit and a round count. Neither has a home yet. I am adding two int fields, one for the per-round limit in seconds and one for the number of rounds. They read "clan.battle.vs.time.check" and "clan.battle.vs.round" through v_int, in the same style as the others. Reading them here rather than calling GetSetting at each use (as the ready-to-battle dialog does for its energy cost) keeps the values encrypted in memory and matches the existing pattern.

The rounds likely line up with the five-place-per-round slot layout used elsewhere. That needs a look. If a key is missing, the value depends on what GetSetting returns with false, so that also needs checking. A test should confirm that both fields hold the configured values after setup runs.